When the screen lacks the wanted refresh rate and the game's FPS cap is deliberately left at no-cap (the zoom fix is present), the refresh report still says "75 FPS, v-sync off: the screen has no 75 Hz". That misleads the user, because the game actually runs uncapped. The message should say the frame rate is unlimited.

In `PrepareRefresh`, when no screen mode matches the wanted rate, the code writes `MaxRenderFPS` only if the user did not choose unlimited and the no-cap is not kept behind `ZoomFixed`. It always turns v-sync off and saves the ini. The returned message, however, always begins with the wanted number, even when the cap was left alone. The comment above it even states this, saying "even when the cap kept its no-cap value". So the report and the ini disagree. I'll hold the write condition in one `capped` boolean and use it both to decide the write and to choose between the number and "unlimited" in the message. That keeps the two from drifting apart. I am not rewording the rest of the message.

The existing test uses the plugins dll with the zoom-fix marker, a 60/144 screen and a wanted 75. It should now expect "unlimited FPS, v-sync off: the screen has no 75 Hz". It keeps asserting that the ini holds `MaxRenderFPS=0` and v-sync mode 0, which shows the cap really stayed uncapped.